The paging code that builds number-sequence label pages uses local names that mislead readers. The variable holding the one-based page number has an unclear, non-English name that does not say it is a page number. The count of rows the current page delivers is called a database column count, even though it holds rows and is also set when no database is linked. The collection of design elements has a terse, unclear name. I want these names to say what the values are, with the comments matching, so the next person can follow the paging logic. Behaviour must not change.

I am working in the page-building code for number sequences. In the method that places each sequence at the start of a page, a local holds (mCurrentIndex / mPageSize) + 1. The comment already explains that this is the one-based page number: index 48 with 24 per page gives page 3. The variable's name, vynechanychStranek, is unclear and not English, and does not say this. Readers have to rely on the comment. The value is passed as the last argument to GetPageStart in both the increasing and the decreasing branch.

GetDataPage4Sequence has the bigger naming problem. lDatabaseColumnsCount starts at 0. On a partial last page of a generated run it becomes SequenceHighValue - mCurrentIndex. With a database link it becomes retVal.Rows.Count. It is then passed to GetSequenceArray, decides lRowCount, and sets how far mCurrentIndex moves. In every use it is the number of rows the page delivers and never a number of columns. Columns are counted separately through lColIndex and lSeqCount. The old name invites exactly the wrong reading, especially next to retVal.Columns.Add. I will call it lPageRowCount, keeping the file's l prefix for locals. m_cont holds GetDesignElementsZSorted and is iterated twice. I will call it designElements, which also drops a member-style prefix from a local.

I am choosing plain renames and not a restructure. The code hints at one: the zero value of the row count is overloaded to mean "full generated page" when there is no link. A separate flag or a nullable value could make that explicit. But that changes control flow in code that handles partial pages, database pages and end-of-run nulls. The task is readability with identical behaviour, so I keep the zero convention and let the existing comments carry it. I could also rename vynechanychStranek to something like currentPage. I prefer pageNumber because the comment already speaks of "the one-based page number".

The edge cases rest on the overloaded zero, and I must keep it exactly. Without a link, a value of 0 makes lRowCount the length of the longest sequence array, which is mPageSize. With a link, lRowCount takes the fetched count even when it is zero. Advancement adds the row count only when it is greater than zero and otherwise adds mPageSize. This covers an empty database page past the last record. The renames touch none of these comparisons, and the page-number arithmetic stays as it is. mPageSize is positive, per the comment.

Besides the identifier itself, the comment in the partial-page example names lDatabaseColumnsCount ("endLimiter = 20 and ... = 4"). It has to use the new name or it will point at nothing. All three names are method locals, so nothing outside these two methods should depend on them. A project-wide search for the old names is still worth doing in case a comment elsewhere mentions them. I will leave the Czech "pripravit sloupce" comment as it is.

A test should pin down that behaviour is unchanged. With SequenceHighValue 100, page size 24 and mCurrentIndex 96 and no database link, the table should have 4 rows, and mCurrentIndex should advance to 100. With mCurrentIndex 100, the method should return null. A full generated page should have mPageSize rows and advance by mPageSize. With a database link, the sequence columns should follow the data columns, with one value per fetched row. Increasing and decreasing sequences should start on the right value for page 3 at index 48.